When an update check is due and a proxy server is configured in system settings, the home page does not reliably show that a newer build exists. Admins behind a proxy should see "New Version Available" with the version and build number after logging in, so they know to upgrade.

The session tests already drive the site end to end. They log in through the emergency access page and read back session values, and a Sql helper runs mariadb against the passwordstate5 database. Nothing yet covers the update check. That check is driven by SystemSettings columns: CheckForNewUpdates, LastUpdateCheck, NewBuildNo and ProxyServer. The home page should report a newer build when one is fetched, and the fetch has to go through whatever proxy ProxyServer names. I still need to confirm that the check code actually applies that setting to its request, and correct it if it doesn't.

For the test I put the database into a state where a check is due: LastUpdateCheck is NULL, NewBuildNo is empty and CheckForNewUpdates is 7. ProxyServer points at the DB host and a port taken from PROXY_PORT, falling back to 3128. The test logs in with the emergency password, loads "/", and asserts the page shows "New Version Available (V5.7 Build 5700)". That pins down both the proxy path and the rendered text. The test environment probably also needs a proxy on that host that serves the update response, so the test depends on infrastructure outside this file.